In the SwingBar minigame, a slider that is drawn scaled up does not behave the way it looks. With a slider drawn three times its height, it can swing past the ends of the bar. Taps where the drawn slider clearly overlaps the target can count as misses. This happens when only the enlarged edge reaches the target, and also when the slider covers the whole target with both edges outside it. Players should be scored against what they see: the swing should keep the drawn slider inside the bar, and any visible overlap with the target should count as a hit.

The per-frame update scales the sine by m_BarSize minus m_Slider.sizeDelta.y. The tap check builds sliderHalf from sizeDelta.y * 0.5 as well. Both use the unscaled rect height, while the slider is drawn at m_SliderScale, which is probably also what sets its localScale. With height 40 and scale 3 the drawn slider is 120 tall. The swing leaves room for only 40 of it, so 20 of the drawn slider can pass the bar's 200 limit. The hit test treats the slider as 40 tall, so an edge that visibly sits inside the target is ignored. The hit condition also only asks whether sliderMin or sliderMax lies inside (targetMin, targetMax]. A slider taller than the target that straddles it fails that test. The existing comment even calls that case a miss, but on screen it is plainly a hit.

I will multiply by m_SliderScale in both places, so the swing range and the hit test agree with the drawn size. I will not try to read the scale back from the transform at each site. I will also replace the two-edge test with a plain interval overlap, sliderMin <= targetMax && sliderMax > targetMin. That covers both the edge-inside case and the full-cover case, and it keeps the original boundary conventions: inclusive at targetMax, exclusive at targetMin. The comments next to both calculations need updating to match.

The test should set up a Boxing SwingBar whose slider is drawn at 120 over a target of at most 60, swinging slowly. Over a full swing, the slider's drawn reach (position plus scaled half-height) must stay within 200 and exceed 100. A tap with the slider centred on the target must score 10 with "txt_great". A second tap, with the slider's centre about 40 past either target edge, must also be a hit and bring the score to 20. With the old unscaled half of 20, that second tap would miss.